The eicFOD importers target an older version of the John Deere EIC RCD model and no longer line up with the library's current enum names for stream types, operation types, section recording state and material classification. The importers need to work against the current library again, and the harvest reader should still pick up only harvest logs and count recording sections correctly.

This reader walks each log block, and for each task region checks whether any operation has class "dtiHarvest" and a type equal to ProductCodes.Harvest, setting doHarvest and breaking when one matches. Further on, it sums working width from sections whose RecordingState equals RecordingState.Recording, dividing each Width.SourceValue by 10. Both comparisons rely on enum members the current EIC model no longer uses in this way. The model now identifies the harvest operation as OperationType.Forage_Harvest_OpType and has a single RecordingState.On for an active section. So I change the type check and the recording check to those members, and I update the block comment to name the new type.

I keep the per-block reset of doHarvest and the divide-by-10 width sum exactly as they are. The sibling readers get the same RecordingState.On fix and move to TargetStreamType.Log. A test should confirm that a dtiHarvest block with the forage harvest type is read while others are skipped, and that only sections in the On state add to the working width.